The lane-marking exfoliation code in this file is hard to read and produces compiler warnings. It has locals that are assigned and never used, aliases that only copy another variable, redundant casts, and stray double semicolons. The two angle keys from the strong-line search are named dicKey and dicMax, which says nothing about their role as the lower and upper anchors for the left and right edge windows. I want the file cleaned up so the intent is obvious and the warnings go away. Measured ratios, dimming coefficients, bitmaps and return values must stay exactly the same.

The code computes the dimmed matrix, builds an angle histogram, and calls Opt.SearchStrongLineAngle, which fills two out values named dicKey and dicMax. These values anchor the search windows. The left edge is searched from dicKey - foviewMin to dicKey + foviewForDouble, and the right edge from dicMax - foviewForDouble to dicMax + foviewMin. Both windows widen by 1 and then by 2 when the edges come out closer than minWidth. The names do not say which end of the window each value anchors, so I rename them minKey and maxKey. I also correct the nearby comment so it names them. I still want to check the parameter names in SearchStrongLineAngle's declaration, so the new names agree with what that method actually returns.

Several locals do no work. The modes array holding mode is never read. In both the top-bar and bottom-bar branches, ld1 and ld2 store the Y of an intersection point and are then dropped. In the two side-detection methods, ss holds pointDs.Count just before sidesOut is reset, and nothing reads it. At the end of the dimming-threshold routine, upper = 255d / info.MaxCount is computed and ignored. There, ss is just another name for info, and th1 is just a copy of thvalue. I remove all of these. I read info directly, and I pass thvalue straight into Opt.Mtxa3ChannelDimming together with th2.

The coefficient code copies furiMin into a byte named rus, and thvalue into a byte named rt, only to use them once. furiMin and thvalue are probably already bytes, since they are assigned to byte locals without a cast. Using them directly therefore keeps the same int sum before the division by 1.55, so coef1 and coef stay the same. I update the comment that gives the worked examples (1.55 at 0, about 0.778 at 127) so it speaks of furiMin instead of the removed rus.

In the two band checks, (double)cpl2 / (double)cpl3 has a redundant second cast. Casting cpl2 alone already makes the division floating point. That keeps the behavior the comment relies on: a cpl3 of 0 gives NaN or infinity, the comparison with 0.2 is false, and the border is left alone. I drop the second cast. The doubled semicolons after liL.GetL() and liR.GetL() also go.

I looked at other options and chose not to use them. I could have kept the alias names and only silenced the warnings with pragmas, but that keeps the confusing indirection the cleanup is meant to remove. I could have folded the three repeated SearchLineInfoMax attempts into a loop. That changes the structure of the retry logic, and it is more than a behavior-neutral tidy-up should do. No other files need to change, because every edit here is local to method bodies and touches no signature.

A test should pin down that nothing observable moves. I would run fixed sample images through both modes, white and yellow, before and after the cleanup. Then I compare the returned bools, the ratios, sidesOut, the furiMin passed back by ref, and the resulting bitmaps pixel for pixel. The cases should include an image where SearchStrongLineAngle returns a negative value, so the early return false still fires. They should also include one where the edges are narrower than minWidth, so both widened retries run. Finally, one case should make cpl3 zero, to confirm the border stays unchanged.